Several component test suites drive the regex test dialog the same way. Each one starts its own Windows Forms timer, finds the open RegexTestForm, reads its Pattern, Template and Sample, fills in new values and closes it with OK. This copy-paste pattern is brittle and ties every suite to the Standard_GUI form type. Give the tests one shared way to answer the regex test dialog, so each suite just passes the button, the template and the sample it wants.

Right now the SecureHID test switches to the second tab and calls Application.DoEvents. It then starts a 200 ms System.Windows.Forms.Timer whose Tick stops the timer, takes the single open RegexTestForm, and records Pattern|Template|Sample into dialog. It sets the template to "\Value2 of job \Value1" and the sample to "JOB 3 OP 4", sets DialogResult to OK, and finally clicks RegexTestButton1. The TextFileComponent test does the same thing with different values. That is where the duplication comes from: each fixture re-implements answering a modal dialog from a timer, and each needs a using for Predator.CNCService.Plugins.Standard_GUI only to name the form.

I'll move this into a single helper, probably in TestSupport or a shared base, that takes the button plus the new template and sample. It clicks the button, answers the dialog, and returns the "Pattern|Template|Sample" string it saw. The call site becomes two lines, and the Standard_GUI using can go. The helper has to keep the behaviour exactly: stop the timer before touching the form, and still match the single open form. Other suites that use the same pattern probably need the same conversion, so I'll check for them. The existing assertions pin this down: OutputTextBox1 must end up holding the new template, and the returned dialog string must still match what each test expects.